Each step of a fight asks the engine for its live objects twice: once to collect clones and once to gather objects with box colliders. Both passes should work from one consistent snapshot taken right after the frame, so they agree and avoid redundant work.

Right now Paso advances one frame with Engine.Frame and then calls Engine.Objects () twice. The first call feeds the FindAll that adds "(Clone)" objects to clones, and the second feeds the FindAll that picks objects with a BoxCollider2D into cajas. Whether Objects () builds a fresh list or does real work on each call still needs a look. Either way, calling it twice is wasteful, and if anything can change between the two calls, the clone set and the collider list could describe slightly different worlds.

I'll call Engine.Objects () once into a local, vivos, and run both filters on it. That is simpler than caching inside the engine and changes nothing else. The pairwise overlap loop over cajas stays as it is. A test should check that the clones gathered and the collider pairs checked in one step come from the same set of objects.